The online users window does not work as intended: its app-state checks compare the user data store with an app status value. So the "refresh when opened after start-up" and the "log success only while the state is None" rules never apply. Both should follow the real application status. Fetched TT users and the success message should reach the usual user-data and logging paths.

Right now OnlineUserViewModel and the OnlineUsers dock window test `NorenStores.userData` against `AppStatus.None` and `AppStatus.Started`. That compares a user data object with an enum, so it probably does not build, and it could never mean what the comments describe. The application state lives on `NorenStores.AppStatus`. I'll read that instead, the same way the API users window does its Started check. In the same block, `userData.LoggedForTTUsers` and `logsViewModel.LogMessage` look like members that probably don't exist there. So I'll hand `OnlineTTUsers` to `userData.GetLoginBrokersInfo`. I'll also send the success text through `UFT_Helper.ShowLogMessage`, which the neighbouring "Number of Users Found" line already uses, rather than keep a separate logging path.

The rest stays as it is. `OnlineUsersList` is still swapped in with one assignment. The count is logged on every refresh, and the refresh button is re-enabled. Opening the window before the state is Started must leave the grid untouched. A test should check three things. Invoking the dock window triggers `RefreshOnlineUser` only when the status is Started. The success message appears only when the status is None. The user count is always logged.